The printed cost report shows wrong content. In one of the report paths, items and fees that were deleted still appear, and fees not marked for printing appear too. Large amounts lose precision in the price and total columns because they go through single precision, so the last digits come out wrong. A section named "默认页" prints that placeholder as its heading when it should be blank. On the last section, the blank-row padding can leave the page break in an awkward place. Draw state from one section also leaks into the next. The printed report needs to match the data exactly.

Several separate faults end up in the same printed report, so I am fixing them together. The second path first builds the item list. It copies emNoTemp.EmItems into listItems and emNoTemp.EmFees into listFees. Then it turns every fee into a synthetic EntityEmItem and appends it. Nothing checks State, so entities marked ENUM_ENTITY_STATE.DELETE still print. Every fee is appended whether or not it is flagged for the report, and that flag is probably Reserve2.

First I will walk listItems backwards and drop any entry whose State is DELETE. Going backwards keeps the indices valid while I remove entries. For fees, I will only build a synthetic item when Reserve2 is true and the fee is not deleted. I will also copy Reserve2 into IsUseing on the new item, so any later code that looks at that flag sees the fee as in use. I still need to check how IsUseing is read further down. The deleted-item filter has to run before the fee loop. That way only real items get checked and the synthetic fee items are added afterwards.

Next is number formatting. The totals are formatted with Convert.ToSingle(fTotalValue.ToString()). The cell handlers for xrtcSPrice and xrtcTotalPrice parse their text with Convert.ToSingle. A float keeps only about seven significant digits, so an amount with many digits gets rounded before "{0:N}" formats it. I will pass fTotalValue and fAllTotalValue straight to string.Format, and parse the cell text with Convert.ToDouble. The bracketed branch of xrtcTotalPrice still strips the parentheses and puts them back; only the parse changes. I expect fTotalValue to be a double already, given how it is compared to 0.0, but I still need to confirm its declaration.

The heading comes from emNoTemp.Rep4Name. "默认页" is a placeholder name and should not be printed, so in both report paths strEmNoName becomes an empty string for that name. Otherwise it keeps the real name. Comparing against that exact string is narrow, but it is the name used in the data. A shared constant would be nicer, but that would mean changing other files.

The padding currently adds a row only once, when the row count is a multiple of 22. For the last section (alEmNo.IndexOf(emNoTemp) == alEmNo.Count - 1), a count of 21 modulo 22 is also a problem. The page ends right where the summary follows, and the extra rows are what push the layout into shape. I will turn the check into a loop. With a count of 21 mod 22 on the last section, it adds a row to reach 0 mod 22, then another to reach 1, and then stops. With a count of 0 mod 22 it adds one row as before. The loop cannot run forever, because once the count is 1 mod 22 neither condition holds.

Finally, m_bIsDraw and m_bIsMultPage are not reset between sections in the second path. A flag left over from the previous CreateDocument can change how the next section draws its totals. I will clear both just before CreateDocument. I should also check whether the first path resets them somewhere before I leave it alone. Tests should cover:
- a deleted item and a deleted fee are both left out;
- a fee with Reserve2 false is left out;
- an amount with more than seven significant digits prints exactly;
- "默认页" gives a blank heading;
- a last section with 21 rows modulo 22 is padded to 1 row modulo 22;
- the flags do not carry over from one section to the next.